After switching the game language, UI text whose objects are inactive at that moment (hidden windows and panels) can keep stale or "STRING_NOT_FOUND" text. Every enabled language-driven label should show a valid translation on every object, active or not, so hidden screens are already correct when they open.

Right now the check after "language Portugues" only covers enabled LanguageSetter components with a non-empty DesiredString that are also activeInHierarchy. That filter hides the problem: setters on inactive objects are never checked, and probably never refreshed when the language changes. So the test passes while hidden UI can still show "STRING_NOT_FOUND" once it is shown. The real fix belongs in the language-switching code elsewhere, which must refresh inactive setters too. It should not rely only on each setter's own activation callbacks.

In the test I drop the activeInHierarchy condition but keep the enabled and non-empty DesiredString checks, so every enabled setter must have text other than "STRING_NOT_FOUND". I still need to check whether Object.FindObjectsOfType as used here returns components on inactive objects at all. If it does not, the wider filter adds no coverage, and the lookup itself needs to include inactive objects.